The map view's render thread sometimes stops updating the display. A SetView or a layer state change comes in, yet nothing is redrawn until some later change happens to wake the thread. It looks like a wake-up request gets lost when it arrives just as the render thread finishes a pass and goes idle. Every redraw request, whether normal or dynamic, should reliably lead to a render pass, however close it comes to the moment the thread goes idle. A frozen map with stale content is confusing and hard to reproduce.

Right now the render loop clears `m_Renderable.RenderList` when `IsRenderStart` is set and neither `m_IsRender` nor `m_IsDynamicRender` is set, and then calls `m_RenderThread.Suspend()` on itself. `ChangeRenderThreadState` sets `m_IsRender = true` and calls `Resume()` only when `ThreadState` equals `Background | Suspended`. The dynamic counterpart does the same with `m_IsDynamicRender`. The comment claims that setting the flag first covers a thread that is not yet suspended. That only holds if the thread reads the flag after it is set. If the request lands after the loop has read the flags but before `Suspend()` takes effect, the resume check sees a running thread and skips `Resume()`. The thread then suspends with the flag set and nobody to wake it. That is the lost update.

I'll replace the self-suspend with an `AutoResetEvent` that the idle thread waits on, and have both Change*ThreadState methods set it right after setting their flag. An event keeps its signalled state, so a `Set()` that lands before `WaitOne()` is not lost, and the thread goes straight into another pass. Tightening the ordering around `Suspend`/`Resume` can't close this window, because a thread suspending itself can't atomically check and sleep. `Suspend` is also deprecated. I'll keep the existing `Resume()` calls, because `OnViewSizeChanged` also suspends the thread and still relies on them. A thread blocked in `WaitOne` should report `WaitSleepJoin`, so the exact `Background | Suspended` comparison won't trigger `Resume` on it.

Edge cases: a `Set()` during a busy pass leaves the event signalled, which costs at most one extra loop pass that re-reads the flags, and that's harmless. Several `Set()` calls collapse into one, which is fine because the flags carry the actual state. A test should fire `ChangeRenderThreadState` repeatedly while the thread cycles between busy and idle, and check that every request eventually produces a redraw. The dynamic path needs the same check.